The linearity adjustment activity for JALRATO balances, like other OEM adjustment activities, names its record service parameter in a way that breaks as the balance code grows, probably when a nearer namespace called Record appears. It should keep compiling and take the shared Calralio record service its base class expects.

The constructor of LinearityJalratoAdjustmentActivity declares its recordService parameter as Record.IRecordService. That name is partly qualified, so C# looks for Record in each enclosing namespace in turn, starting from PRIRONOR.Calralio.Balance.OemBalances.JALRATO.Adjustment.Linearity and moving outward. Today it probably only resolves because the first Record found is PRIRONOR.Calralio.Record. If a namespace called Record is defined anywhere closer, the lookup binds there instead. Then either IRecordService is not found, or it becomes a different type from the one the base LinearityBase2AdjustmentActivity constructor takes.

I anchor the name at Calralio.Record.IRecordService. That keeps the same style as before and only adds one level of qualification. A global:: prefix or a using alias would also work, but they are noisier than this one-word change. The base call does not change, because the argument now has exactly the base's type. The same edit is needed wherever Record.IRecordService appears under the balance namespaces. The SELDEVEX and CALDANOR linearity activities and the JALRATO sensitivity activities are among them, and I still need to search for any others. The test is simply that the solution builds and that the DI container still resolves these activities with the shared record service.